In PopupMenu's OnEnable, the loop variables are named as if they were GameObjects ("goFound", "go") when they actually hold tk2dUIItem components. That misleads anyone reading the code. Rename them so the names match what they hold, with no change in behaviour.

OnEnable collects every tk2dUIItem in the scene through FindObjectsOfType. It skips any item whose transform is a child of this popup's transform. For the rest it looks up a BoxCollider and checks it against listItemCanBeClicked. The array is called goFound and the loop variable go, which suggests GameObjects, but the elements are tk2dUIItem components. A reader could wrongly assume the code is working at the GameObject level.

I will rename the array to itemsFound and the loop variable to item. I will update the three uses that follow: the IsChildOf check on item.transform, the GetComponent<BoxCollider> call, and the foreach header. This is a pure rename. The types, the conditions and the list handling stay exactly as they are, so runtime behaviour is unchanged. I only need to make sure nothing else in the method still refers to go. CubeGrouper gets the same kind of naming cleanup at the same time. No new test is needed. The existing popup behaviour of disabling outside colliders and restoring them in OnDisable should still hold.